In the buff countdown code of BuffInfoData, the local names `managerSecond` and `upCd` don't say what they hold, and that makes the timer logic hard to follow. Rename them so they read as seconds remaining and cooldown fill. Behaviour must stay exactly the same.

The update computes how many seconds of the buff are left: cachedRemainTime minus the real time elapsed since cachedStartTime. From that it derives a fill ratio, (cachedTotalTime minus the remaining seconds) divided by cachedTotalTime. While the remaining seconds are above zero, the ratio goes to cdSpt.fillAmount, and buffDTimeLbl, if present, shows the rounded seconds through GetHMS. The comment above already describes this as "seconds left" and a "fill". The variable names managerSecond and upCd don't match that wording, so I'm renaming them to secondsLeft and cdFill.

This is a pure rename. Every use inside this block changes together, the arithmetic stays the same, and the color prefix and the `> 0` check stay as they are. The locals are scoped to this block, so nothing else needs to change. The comment's warning about a zero total still applies, and I'm not changing that here. There's no new behaviour to test. At most, an existing check that fill and label output are unchanged for a given remain, start and total should still pass.